The data-access classes in the TableLookup area alias FASTER.Application.Common as CommonApp and its exception logger as Logger. Elsewhere in the codebase the same namespaces appear under other aliases, such as Utility for FASTER.Application. As a result, the same type is spelled differently from file to file, and the code is harder to read and search. The aliases should use names that match the real namespace and type, with no change in behaviour.

This file aliases FASTER.Application.Common as CommonApp and CommonExceptionLogger as Logger. It then writes CommonApp.ExceptionResources, CommonApp.ZennotiaConnectionManager and CommonApp.CommandWrapper in GetInfo and DataPortal_Fetch. Sibling files do the same, and one in FASTER.Business.Asset aliases FASTER.Application as Utility. So one namespace appears under several names, and a search for "Common.ZennotiaConnectionManager" misses these uses. I will rename the aliases to Common and CommonExceptionLogger, after the last segment of what they point to, and update every qualified use to match. I'm keeping the aliases rather than switching to plain using directives. The qualified form keeps it clear which types come from the shared layer, and it avoids possible clashes with other imported names.

This is purely a rename, so it is mostly compile-time risk. Every CommonApp. qualifier in the file has to change, or the build breaks. I also need to check that no type or namespace already reachable as Common, for example from Csla or System, clashes with the new alias. The Logger alias may be used further down the file or not at all; if it is used, those references need renaming too. The sibling TableLookup files and the Asset file need the same treatment. There is no behaviour to test; a clean build plus the existing fetch tests passing is enough.